Some entries are filtered out of `cis` by looking at the wrong element of each index array, and the outgoing value stored in each new `poins` tuple comes from the wrong slot of `outg`. Both should read the correct element so that the filtering and the recorded points are right.

The code walks `cis`, a collection of index arrays. Whether `timeRowCol` is zero or greater than zero, it removes an entry `cI` when `cI[1] < 0`. Later it builds a tuple for `poins` and passes `outg[0]` and `outg[1]`. The element that can go negative and mark an entry as invalid is probably at index 2, not index 1. The same goes for the second `outg` value that belongs in the tuple. Index 1 seems to hold something else, so the current checks keep entries that should be dropped, or drop ones that should stay. They also store the wrong outgoing value.

The fix is to change index 1 to index 2 in both `timeRowCol` branches and in the `poins` construction. This keeps the checks the same across the branches. It assumes `cI` and `outg` always have at least three elements. If some have only two, reading index 2 would throw, so how these arrays are built still needs a look. A test should build index arrays where only the third element is negative and check that those entries are removed. It should also check that the fifth item of each `poins` tuple equals `outg[2]`.